The blotter feed's filter only hides whole item types. Users who follow chart patterns or Trading Central targets cannot hide signals for individual symbols they have left out of that feed, so the list fills with signals they don't care about. Autochartist and target items whose symbol alias the user has excluded should stay out of the shown blotter list.

Today UpdateItems builds the shown list from _repository.Items by asking _filterSettings.IsExcluded(item.ItemType). It reuses existing view models keyed by item and creates the rest through _itemFactory. So the only exclusion is per type. The filter settings can probably now answer per-alias questions through IsAliasExcluded(type, alias). That API and the settings UI that fills it still need a look. I want to add a second test to the same Where clause. It goes next to the type check so that reused and newly created view models follow the same rule, and UpdateState still runs afterward.

The alias depends on the item kind. An IAutochartistBlotterItem carries its symbol in SymbolModel, where AutochartistAlias may be null or empty; in that case the feed gives no alias and the symbol's Name stands in. An ITargetBlotterItem takes TradingCentralTarget.SymbolAlias. Every other item never counts as alias-excluded. A pattern-match switch in a small private helper keeps this readable, and it needs the Events namespace import. Tests should pin down three things. An autochartist item with an empty alias is filtered by its name. A target item is filtered by its SymbolAlias under the Target type. Non-signal items are never dropped by alias, and an excluded alias of one type does not hide the same alias of the other type.